The Windows-specific helpers in the app are scattered and inconsistently named. Tray icon handling, monitor and cursor geometry, and screen capture each sit under a different class (TrayIconManager, Win32, MonitorHelper, MonitorInterop). The main window should move onto the consolidated tray-icon API so that this plumbing has one clear home. Tray behaviour must stay exactly the same: left click starts a capture, right click opens the menu.

MainWindow keeps a TrayIconManager, builds it in SetupTrayIcon from TrayIconManager.LoadAppIcon() and the window handle, and forwards messages from WndProc through ProcessMessage(msg, lParam). Elsewhere in the reorganisation, the windows are moving to a shared Native/Cli layout. Monitor bounds and cursor position come from MonitorGeometry, and capture comes from ScreenCaptureService. The tray wrapper is being renamed along the same lines, so this window has to follow or it will stop compiling.

The change is purely mechanical. The field type becomes WindowsTrayIcon and the icon comes from WindowsTrayIcon.LoadApplicationIcon(). The constructor keeps the same arguments: the handle, the icon, TrayTooltipText(), and id 1u. WndProc calls HandleMessage, and it still marks the message handled and returns IntPtr.Zero when the call returns true. The LeftClick and RightClick subscriptions, which dispatch StartCapture and ShowTrayMenu, do not change. The new type presumably lives in BelbeRex.Cli, so I need a using for that namespace. I still need to check that HandleMessage keeps the contract of returning true only for tray messages. Otherwise other messages would be swallowed. I am not adding compatibility shims that keep the old names around, because a rename is cleaner. A manual check should confirm that the tray icon appears and that both clicks and the tooltip behave as before.